The horse-ordering activity window handles every activity reply from the server, even replies meant for other activities, so its state can be overwritten by unrelated content. Also, after a successful claim, the order button and status do not switch to the claimed state. Both should be fixed so the panel reflects only its own activity.

Right now onReqActivity logs the incoming activityID and content and then passes the content straight to InitTheOnReq, whatever the ID. Any other activity reply that reaches this window gets parsed as if it were ours, which can corrupt the panel's fields or trigger wrong tips. The window already keeps its own ID in m_ID_Activity, so the simplest fix is to return early when activityID differs from it. I keep the log line before the check so foreign replies still appear when debugging. Moving the filter into InitTheOnReq would not work, because that method only receives the content.

The second problem is in the claim-success branch. It shows the tip and obj_First_MsgShow but leaves the button and m_Status unchanged, so the UI still looks claimable. I call SetBtnState_Order with m_OrderLeft and "1", and set m_Status to 1. I still need to confirm that 1 means claimed in the other branches. A test should check that a reply with a foreign ID is ignored and that a successful claim updates the button and status.